On the LoRa device's tab of the remote devices page, a variable cannot be deleted cleanly while its name cell is being edited. Under Mono, a right click on the current row starts that edit, so this is the normal way users reach the row's menu. Choosing delete from the menu in that state should remove the variable from the device and from the project, with no message shown.

DeleteVariableService marks the document modified and then removes the row's decorator straight from the grid's BindingSource, without looking at whether the row has an edit open. Under Mono, a right click on the current row opens an edit in its name cell. The row then disappears while the editing control is still attached to it. That probably triggers an end-edit or validation on a row that no longer exists, and the result is an error or a message instead of a clean delete. The fix I want is to call view.CancelEdit() just before the Remove. An edit on a row that is being deleted has nothing worth keeping, so throwing it away is right. Committing it with EndEdit would instead run validation and renaming for a variable that is about to vanish. CancelEdit should do nothing harmful when no edit is open, but that still needs a check.

The test runs against a new project and picks its single LoRa device. It adds a remote variable, makes the first row's name cell current, and asserts that BeginEdit succeeds. It then clicks the third context-menu command, which is delete. After that it asserts three things: MainWindow.Messages is empty, the device has no variables left, and the project's ManagerInfoVariables no longer contains the variable.